The branch customer list action no longer builds against the current data-access layer, because the way `BranchCustomer.SelectAllBranchCustomer` reports the total row count and names its filters has changed. The listing still needs to show employment-confirmed customers in state "2" with correct paging.

Today the action calls `BranchCustomer.SelectAllBranchCustomer` twice: once for the requested page and again when `PageIndex` is past `PageCount`. Both calls get the total count through `out rowsCount` and pass the company, branch, keyword, employment flag and state by name (`CompanyID:`, `BranchID:`, `FullName:`, `EmploymentConfirm:`, `CustomerState:`). The method now probably takes the count as a `ref` parameter, as other data-access calls such as `SelectAllFinalScoreReport` and `SelectAllCashDocument` now do. Several of those filter names also seem to have changed, so the named arguments no longer resolve.

I switch both calls to `ref rowsCount`, which works because `rowsCount` is already set to 0 before the first call. I pass company, branch, `PersianKeyword`, `true` and `"2"` by position instead of guessing the new parameter names. That only works if their order in the new signature is exactly this, so I still need to check it. `CustomerGroup_ID` and `OrderColumn` keep their named form. Both calls must stay identical. A test should confirm that the build passes, that only confirmed customers in state "2" come back, and that an out-of-range page falls back to the last page.